Success checks on API responses are hard-coded as `resp.Status != 0`. This happens when the text image and the QR code image are fetched and downloaded before a card is built, and the same pattern appears across the app. The checks should be written against a named success status so the meaning is explicit and stays the same everywhere the app calls the API.

In this file, each item is handled in turn. For a text item the code asks TopPageViewModel.GetTextImage for a RespCreateObjectImage. For a QR item it posts to the CreateQrImage endpoint and deserializes the reply. In both cases it returns false if resp.Status is not 0 or if Download fails. The literal 0 means "succeeded" but nothing says so. Other files are moving the same comparisons to APIManager.APIStatus.Succeeded, along with named endpoints, a named timeout and card-direction constants. This file should follow suit so no raw status literal is left.

I compare against APIManager.APIStatus.Succeeded directly and do not add a local helper, which matches the other call sites. Behaviour is only kept if Succeeded has the value 0 and Status has a matching type. I still need to check that. The order of the short-circuit does not change, so Download still runs only on success. A null resp or null Data is not guarded here, and this change leaves that as it is. A test should show that a non-success status returns false without a download being attempted.